Tests that simulate a new player on a fresh device are not isolated. The logged-in user held in the app's LCD controller survives from an earlier test, so a "new device" can still look like a returning player. Tests that wait for a popup can also proceed before the popup system has loaded its container. Each test should start from a truly fresh state, so results do not depend on run order.

Today NewDevice deletes LCDSession.txt under the persistent data path and clears the static accessToken on LCD.LCDSDK through reflection. That covers the SDK's session, but probably not the app side. LCDController keeps its own static CURRENT_USER, which stays set after an earlier test in the same process. A following test then starts with a user already present. A real new device runs in a new process, so I will null CURRENT_USER through reflection as well, the same way accessToken is cleared, and update the comment to say "in a new process". Load calls Pulse.Host.Program.Load and resets the pending server requests, but it returns before the popup system is ready. A test that triggers a popup right away can race the popup system while it is still loading.

In Load I will run the engine until PopupSystemController.instance has a PopupSystemModel component. That matches a real player, for whom the popup system is loaded long before any popup appears. The message test should still check that a MessagePopupController actually exists, not only that a message was requested, because "asked for" is not the same as "shown". The new-player test should call EngineLoop.Reset before Load so that it gets a fresh engine. A test should confirm that a new device after a logged-in run behaves as a first start, and that the popup wait ends rather than timing out.